In the mobile terminal project import flow, the boolean that decides whether a project gets copied has an unclear name, `isC`. That makes the overwrite-or-skip logic hard to follow. It should read as what it means, with no change in behavior.

Right now, when a target folder for the sheet number plus PadCode already exists, the code asks the user through WpfMessageService.SafeThreadShowQuestion whether to overwrite. If the user says yes, it deletes the folder recursively and sets `isC` to true. If the folder doesn't exist, it sets `isC` to true directly. After that, `if (isC)` guards the wait-circle display and the import work. The meaning of `isC` is unclear from the name alone, so a reader has to trace every assignment to see that it means "proceed with importing this project."

I'm renaming it to `shouldImport` everywhere it appears in this block: the declaration, both assignments and the guard. The control flow stays as it is, declining still skips only this project, and the delete still happens before copying. Since the variable is local, nothing outside this method depends on its name. No new test is needed beyond checking that the overwrite, decline and new-folder paths behave as before.